The canvas code that collects designer items is long-winded. The z-order helper sorts items by ZIndex and, to keep items with equal ZIndex in their original order, looks up each item's index in a copied list inside the comparison, which gets slow as the label grows. We want shorter code with exactly the same results.

Right now GetAllItems walks Children by hand and adds each DesignerItem to an ArrayList. GetZOrderItems builds a DesignerItem list the same way and keeps a copy of it. It then calls List.Sort with a delegate that compares Panel.GetZIndex and breaks ties with order.IndexOf. List.Sort is not stable, so that tie-break is needed, but every comparison that hits a tie does linear scans. Enumerable.OrderBy is stable, so sorting on Panel.GetZIndex alone keeps items that share a ZIndex in their Children order. The copy and the tie-break can go. I'll add a comment saying why this is correct.

GetAllItems becomes Children.OfType<DesignerItem>() wrapped in a new ArrayList. It keeps the return type, so callers probably don't need to change. OfType works on the non-generic UIElementCollection, and it drops non-DesignerItem children as the `is` test did. The file needs System.Linq in scope, so I should check its usings. A test should cover items with equal and mixed ZIndex values and confirm that ties keep their Children order. It should also confirm that other UIElements are excluded from both results.